On the GTN entry screen, the wages that each tax applies to come out wrong. When a pay line is totalled, the pay type's earnings are sorted by its normal, overtime, double-time, holiday, premium and allowance settings. The pre-tax deduction pass reads those same nine slots as federal, Medicare, social security, state other, unemployment, state, local, other local and family leave wages. So a pay type's taxability does not decide which taxes its earnings count toward. Each pay line's earnings should count toward exactly the taxes its pay type is marked subject to, so withholding and check figures are right.

Today, for each pay line, the pay type is looked up by IdDescription. Its IdTaxCode goes into grid column 18, a hidden working column. Then the line amount in column 7 is added to arrWages slots 0 to 8 according to IsSubjectNormal, IsSubjectOvertime, IsSubjectDoubletime, IsSubjectHoliday, the four IsSubjectPremium flags and IsSubjectAllowance. The companion routine CalculateSubWagesForPreTaxDed treats the same array as one slot per tax, in the order FWT, MED, FICA, SDI, SUI, SWT, Local, OLocal, FML. It adds or subtracts deduction amounts on that basis. The two halves disagree about what a slot means.

That disagreement is the cause. Whether a pay type's earnings count as, say, overtime says nothing about whether they are subject to federal withholding. The wage bases that later feed tax calculation are therefore filled by an unrelated grouping. The pay type already carries per-tax flags (FWT, MED, FICA, SDI, SUI, SWT, Local, OLocal, FML). The fix is to drive each slot from the matching tax flag, in the deduction routine's order. I'll also add a short comment stating that order, so the two loops don't drift apart again. I considered changing the deduction side to earnings categories instead. I'm not doing that, because the slots are consumed as tax wage bases, and the deduction routine was just aligned to the tax names.

Column 18 should carry the pay type's tax flag information, PayTypeFlagInfo, rather than the tax code, so that later readers of that column see taxability. Whatever reads column 18 downstream needs a look to confirm it expects this value rather than an id. FML is nullable, the same way IsSubjectAllowance was, so I keep the "Is Nothing = False AndAlso" guard on slot 8. The other flags appear to be plain booleans, and that is probably worth confirming against the model. A pay type that isn't found still contributes nothing, as before.

The neighbouring pieces have to line up too. The deduction loop is being changed to stop at Rows.Count - 1, and to write TaxMethod and FWT into columns 4 and 5. The employee load now fills the columns CalculatePayTypeEntries reads: pay type, "TC" for hourly lines, rate, regular hours, department and workers' compensation rate. The test Company helper gains a states parameter, a Checks accessor and a set-up employee, so the flow can be exercised end to end.

A test should set up a pay type subject to, for example, federal and Medicare but not state. It should enter a pay line of a known amount and check that slots 0 and 1 receive it while slot 5 does not. It should also check that a nullable FML left unset contributes nothing to slot 8. A second case should combine a pre-tax deduction with TaxMethod 2 and a cleared flag. The slot should then net the pay amount minus the deduction, which pins down that both loops use the same ordering.